Callers that want to refresh scene node transforms without a prepared scene-data query proxy still have to pass an explicit null. The documented behaviour is that the proxy is optional and built from the connection. Callers should be able to pass just the connection.

UpdateNodesTransfrom already handles a missing proxy. It replaces a null requestItemSceneData with GetSceneDataQueryProxy(sqlc), then walks from root node 1 with an identity transform. The doc comment says a proxy is created from the connection when none is given. The signature doesn't match that: the parameter is required, so every caller that lacks a proxy has to write null by hand. The fix is to give requestItemSceneData a default of null. The body needs no change because the null-coalescing fallback already covers it.

I prefer this over adding a one-argument overload because it keeps a single entry point and matches the comment. Existing two-argument calls still compile and behave the same. Other call sites can probably drop their explicit null, and that is worth checking. A test should show that calling with only the connection gives the same node transforms as passing a proxy built by GetSceneDataQueryProxy.